The admin view model that loads the IEMI and company lists no longer fits the updated Caliburn.Micro screen lifecycle, which initializes screens asynchronously with a cancellation token. It should initialize under that lifecycle and still fill both lists before the page binds.

Today the screen overrides the synchronous OnInitialize. It fetches one result that carries both IEMIs and Companies, blocking until it arrives as the comment says. It then calls Refresh so every property rebinds at once, and chains to base.OnInitialize. The other view models are moving the same way to OnInitializeAsync(CancellationToken), so the base class probably no longer offers the old hook, and this override would stop compiling or stop being called.

I'm keeping the body synchronous and returning base.OnInitializeAsync(cancellationToken) instead of marking the method async. That is the smallest change, and it keeps the existing blocking fetch and the Refresh order as they are. Turning the fetch into a real await is a separate decision. Because the method is not async, an exception from the fetch is thrown directly to the caller rather than returned as a faulted task. The token is only passed on to the base. The class also needs the System.Threading and System.Threading.Tasks usings. A test should check that initializing the screen sets IEMIs and Companies, calls Refresh, and completes the base initialization.